The Octagri quick-update job still targets the old job-processing contract: it imports the retired job-processing and entities namespaces, and its ProcessJobAsync override still takes an ILogger. The job runner's base job definition has moved to the InfraElevage job-processing layer, where jobs receive a progress tracker. This job needs to build and run under that contract again, alongside its sibling jobs.

QuickMajOctactriJob overrides ProcessJobAsync with an ILogger parameter and passes that logger to BaseMajOctactriJob.ReloadOctagriAsync in Differential mode. In the updated base contract, the fourth parameter is a TickProgress from GallaTor.Monitoring instead. Because the override no longer matches, the class does not compile. The usings also point at Lordaren.JobProcessing, Process.Entities and GallaTor.Data. I replace them with Lordaren.InfraElevage.JobProcessing, Process and Process.DataModels, which is probably where JobResult and the base types now live.

I could thread progress into ReloadOctagriAsync. But that static helper's signature still takes a logger, so the simplest fit is to pass the base class's Logger property, as FullMajOctactriJob does. That leaves the progress parameter unused here for now. I keep Microsoft.Extensions.Logging because Logger is still an ILogger going into the helper. A test should check that the job runs the Differential reload and returns the helper's JobResult unchanged.